In the guild granary rank view, a row can show data from the wrong member when empty member slots come before it. The row's picture and property icon come from one member, but sorting or comparison reads another member. Each row should resolve to its own guild member so rank ordering and displayed data agree.

Right now the loop walks GManData.GuildData.Member by i and fills display rows by a separate counter, zCount. The counter only moves forward for members that actually get a row, so whenever an empty slot sits ahead of a real member, zCount falls behind i. The soldier picture, the EME property sprite and the rest of the row all use Member[i]. But mMemberAy[zCount].Index is set to zCount, and the comparer that uses Index reads GuildData.Member at that row position. That points at a different member, or at an empty slot. So the sort can order rows by data that doesn't belong to them.

The fix is to store i in Index so the comparer looks up the same member the row was built from. I'd rather not make the comparer map row positions back to members, because Index is supposed to be the key into the member array. I should still check any other reader of Index that might expect a row position. A good test is a guild with empty slots ahead of real members: each row's displayed member should match the member the comparer uses.